Cancelling an edit on a data row marks it clean, even when it had unsaved changes from before the edit began. Nested or repeated BeginEdit calls also overwrite the snapshot, so cancel restores the wrong state. Cancelling should restore the row's dirty state and data to exactly what they were before editing began.

In the IEditableObject rows (HorairecodeRow, MessageRow, HoraireEmployeRow and the others), BeginEdit copies _current into _backup every time it is called. CancelEdit puts _backup back and then always sets IsDirty to false. So a row that was already modified but not saved looks clean after a cancel, and its pending changes may never be persisted. Grids also commonly call BeginEdit more than once per edit cycle. The second call replaces the snapshot with the partly edited record, so cancel restores the wrong values.

I'll make BeginEdit return early while a backup exists, and record IsDirty in a new _backupIsDirty field at snapshot time. CancelEdit will then restore that value instead of hardcoding false. Clearing the dirty flag on every cancel is one of the two bugs. EndEdit already nulls _backup, so the next edit cycle still takes a fresh snapshot. The same pattern runs across every row class and needs the same edit in each one. Tests should cover two cases: cancelling an edit on a row that was already dirty leaves IsDirty true, and calling BeginEdit twice then cancelling restores the values from before the first call.